The economics report test only checks that the company name "Acme Steam" appears somewhere in the output. It does not check the order of sections. The test should confirm that the report opens with the cover, then the general and economic data page, then the per-surface economic thickness pages, so that a layout change that moves these sections fails the test.

Right now the test in EconomicsTests runs Calculate, reads the report file, and asserts that no empty self-closing tags are left. It then checks that "Acme Steam" is present and counts 29 "Economic Thickness, Surface N" headings. Nothing checks where those pieces sit relative to each other, so the cover or the general page could move to the end and the test would still pass. I want to compare positions with IndexOf. "Acme Steam" must fall between 0 and the index of "General and Economic Data". The lower bound also proves the name is present, since IndexOf gives -1 when the text is missing. "General and Economic Data" must come before "Economic Thickness, Surface 1<".

The trailing "<" matters. Without it, "Surface 1" would also match inside "Surface 10" and so on. The "<" anchors the match to the closing tag after the heading text. This probably assumes the report is markup where the heading is directly followed by a tag, which is worth confirming. There is one edge case. If "General and Economic Data" were missing, its index would be -1, and the InRange check would then fail, which is what I want. The existing count of 29 stays as it is.